The data-quality filter test (Job22) checks which objects each filter shows, but it does not check the channel choice in the filter menu. That choice should be offered only while the "no data" filter is active, because that is the only filter that reads it. With "no SMS" or "less data" active, it should stay hidden. Without a test, the menu could show a meaningless option, or lose a needed one, and nobody would notice.

Job22 steps through the data-quality filter items. For each one it waits until `_refreshEnabled` is set and no operation is running, checks the item, fills in the from, to and message-count edit values, and records which objects end up shown. The assertions cover only the object lists: VAN-1 for no data, VAN-1 and VAN-2 for no SMS, VAN-2 for less data. Nothing looks at `filterDataChannelBarSubItem`. So if the form kept that sub-item visible for every filter, or hid it for no data too, the test would still pass. The channel setting only matters to the no-data filter, and that is the behaviour I want to pin down.

I'll keep a second dictionary keyed by item name. Right after checking each item, I'll read the sub-item's Visibility and record whether it differs from BarItemVisibility.Never. I read it immediately because the form probably toggles it when the check changes, and before the edit values are set. Comparing against Never, not against Always, keeps the test from caring whether the form uses Always or OnlyInRuntime. The assertions then expect true for filterDataNoDataBarCheckItem and false for the no-SMS and less-data items. I leave filterObjectListBarButtonItem out, since it is a button rather than a check item in this loop. Whether the form already toggles this visibility still needs a check; if it doesn't, the form code has to change as well.